Several places in the codebase store a value in a local variable only to use or return it on the very next line. LoadGameData is the worst case: it declares a run of oddly numbered TextAsset temporaries, one for each JSON resource, and each is read exactly once. This makes simple code longer and harder to scan, and the numbering invites questions that have no answer. I want these one-off locals folded into the expressions that use them. Loading, deserialisation and the returned values must behave exactly as they do now.

LoadGameData fills seven static dictionaries: Repo_TrapInfo, Repo_ComboInfo, Repo_ProjectileStats, Repo_HeroStats, Repo_IAPShopInfo, Repo_HeroUnlockConditions and Repo_LevelInfo. Each follows the same two steps. First it calls Resources.Load on a path under "JSON/", casts the result with `as TextAsset`, and stores it in a local named temp, temp3, temp4 and so on up to temp9. The numbering skips some values, and it is unclear why. Then it passes that local's text to JsonConvert.DeserializeObject for a List of the matching type, calls Distinct, and builds the dictionary with ToDictionary keyed on the id property. After all seven, MapCombos runs. No local is used more than once, so each one adds a line and a name without making anything clearer.

I plan to fold each load into the DeserializeObject call as `(Resources.Load(path) as TextAsset).text`. The same kind of redundancy shows up elsewhere, so I'll treat it the same way in each place. In UIActionWWWDownload, the JSON case returns DataRepo.LoadToDatasetList directly. In DATASET, the jArrayType branch returns json.ToObject<List<DATATABLE>>() directly. In PlayerManager, GetCollectedPortraits returns GameClientMgr.GetMyGameInfo().PortraitsCollected directly and GetCollectedHeroes returns a new empty list. The comments above those spots stay, because the behaviour they describe does not change. For example, GetCollectedPortraits still throws when GetMyGameInfo returns null.

The repetition in LoadGameData points toward a generic helper that takes a resource path and a key selector. I'm choosing not to add one here. This pass is only about removing pointless locals, and I don't want to change the method's structure or add new names in the same step. A helper can come later as its own change, and it will be easier to review against code whose behaviour is already settled. I'll also keep the existing mix of tab and space indentation so the change stays small.

The edge cases need care so behaviour does not drift. If a resource is missing or is not a TextAsset, the `as` cast yields null and reading `.text` throws a NullReferenceException. That happens now through the local, and it will still happen after inlining, in the same order. Evaluation order does not change, because each statement still loads, deserialises and assigns before the next one starts. Distinct followed by ToDictionary still throws on a duplicate key whenever two entries with the same id are not equal. That is existing behaviour and this change does not touch it.

A test should load the game data and check that each of the seven dictionaries has the expected keys and counts, and that MapCombos still runs afterwards. It should also confirm that a missing JSON resource still fails with the same exception type. For the other files, it is enough to check that the JSON download path returns the dataset list, that the DATASET branch converts a JArray to the same list of DATATABLE, and that GetCollectedHeroes returns an empty list.